Several in-flight bugs need fixing, and the flight tests should hold them fixed. The in-game HUD throws when it has no vehicle. It should still draw the mouse cursor and the secondary target markers. Drawing an unfilled rectangle only produces its top edge, and each filled rectangle leaves a texture behind. The target arrow should hide once every enemy is dead and reappear when a new enemy is targeted. A vehicle that destroys itself on its auto-destroy timer should leave exactly one explosion behind.

In UIinGameHUD, the target-marker loop and the cursor code read `vehicle` without a null check. They call `vehicle.GetPlayer()`, `vehicle.GetTarget()` and `vehicle.bossFightWith`, so a frame drawn with no vehicle throws before the cursor or markers appear. I'll guard those reads. Without a vehicle, every marker is treated as an enemy (red), none counts as the current target, and the normal yellow cursor is used. In the flight test, I set `UIinGameHUD.instance.vehicle` to null, run one frame, and check that `mouse` and `secTargetElement` both appear in `GUI.drawn`.

`DrawRectangle` has the same kind of gap. The unfilled branch draws one line, the top edge, and the filled branch builds a new `blackTexture` every call and never frees it. I'll draw all four edges with `Drawing.DrawLine` and destroy the texture after `GUI.DrawTexture`. Reusing one cached texture is an option, but the colour changes per call, so creating and destroying is simpler. The test's tail check then becomes one "Texture" followed by four "Line" entries. The pixel check moves to index `Count - 5`, which still points at the filled rectangle's texture.

For the arrow, the test asserts on `arrow.mesh.enabled` instead of `active`. It then replaces the mesh with a fresh `MeshRenderer`, kills every enemy with `Damage(1000)`, and expects the renderer to be disabled after one frame. After `NextEnemy()`, it expects `arrow.target` to be the new enemy and the renderer to be enabled again. Swapping in a brand-new renderer checks that the arrow switches `enabled` on whatever renderer it holds. It also means an enabled result cannot come from an earlier state. The matching behaviour in Target3DArrow still needs a look.

For the timer, I spawn the first collision spawn object of wave 2's first spawn-list entry. I set `fakeDestroy`, set `vehicleAutoDestroyTimer` to 0.1, wait 20 frames, and count the `TimeOutDestroy` objects named "Explosion(Clone)". Exactly one is the right expectation: none would mean the timer path skips the explosion, and more than one would mean it fires repeatedly. Vehicle's auto-destroy handling probably needs a fix so it spawns the explosion only once. Other fixes are being made alongside this one. The SpawnSystem clamps the survival pool to the list length and only pauses when the player window shows. BB_AudioSys destroys the soundtrack's GameObject rather than the component. These are covered by other test files.